The material component's default values do not come out right when the user works in non-metric units. The defaults for E, G, specific weight, thermal expansion coefficient and yield stress are metric numbers (21000 and 8076 kN/cm², 78.5 kN/m³, 1e-5, 23.5 kN/cm²). Today they pass straight through the user-unit conversion as if they were base values, so they show up with the wrong magnitude in imperial mode. The defaults should stand for the same physical steel properties in any unit system.

Right now each default is built as `kN_cm2.toUnit(21000)`, `kN_m3.toUnit(78.5)`, `dT.toUnit(0.00001)` and so on. The conversions come from `conv`, the factory for the user's current unit system. `toUnit` treats its argument as a base-unit value. When base units are metric that works, but in the other system the metric literal is read as an imperial base value and turned into nonsense. After `DA.GetData`, each value goes through `toBase` again before the material is built and before the G range check. So a wrong default becomes wrong material data whenever an input is left unconnected.

My fix is to say plainly that the literals are metric. I fetch a second factory from `UnitsConversionFactories.CrossConv()`, which I take to be the converter for the other system. I build `cr_kN_cm2`, `cr_kN_m3` and `cr_dT` from it and wrap each literal as `toBase` through the cross conversion, then `toUnit` through the user conversion. I still need to check that `CrossConv` resolves to identity in the metric case, or at least to a pairing that round-trips correctly. Otherwise metric users would see their defaults change. Changing the literals would be simpler, but then they would depend on the active mode. The code that reads inputs and converts them to base stays as it is. A test should leave inputs unset in both unit systems and check that E, G, weight, alphaT and fy come out as the same physical values.